The project does not build: GenerationEngineExcelXslt and GenerationEngineBase are each declared as ordinary classes in two files, so the compiler sees duplicate types. We need one working definition of each. The Excel engine's progress bar should also register the same two stages that the second copy of the engine steps through.

Today each of the two classes exists as two separate full declarations in two files. The second copy of GenerationEngineExcelXslt repeats the constructor, Initialize and Generate, with its own MSExcelEditor field. The second copy of GenerationEngineBase repeats _IsInterrupted and the _editor, _document and _controller fields. Deleting either file outright would be simplest, but other code or project entries may still point at those files, and that still needs a look. So I will mark every declaration partial and empty out the duplicate copies, which leaves a single set of members. Because one part of GenerationEngineBase is declared abstract, the whole merged class becomes abstract. I need to check that nothing creates GenerationEngineBase directly.

The duplicate Initialize registers 2 stages, and its Generate calls DoStep twice. The main file still registers 3. I am aligning it to 2, on the assumption that the main Generate also steps twice. I should confirm that before settling the number. A test should build the assembly and run Generate against a stub controller. It should assert that the count passed to RegisterProcess equals the number of DoStep calls.